The alarm setup window looks complete but is largely dead. Exit, Apply, Reload and the other buttons do nothing. Ticking the output check boxes 4 to 8 does not expand their trees. The help button asks for a page name that does not exist.

Copying a node from the network tree into an alarm's tree also nests it wrongly. The network's top node, the access point, is recreated inside the alarm tree instead of being treated as that tree's own root.

The window should respond to its controls, open the alarm-setup help topic, and place copied nodes at the right depth.

In this partial class the click handlers are ordinary private subs with no Handles clause. These are Button1_Click, Button_Exit_Click, Button_Apply_Click, Button_Reload_Click, Button8_Click and Label4_Click, plus CheckBoxAL_OUT_4 through _8 CheckedChanged. Nothing in these lines connects them to their controls, so clicking Exit never closes the form, Apply never sends anything, and the check boxes never expand or collapse their trees. The form's new load and closing handlers use Handles Me.Load and Handles Me.FormClosing, so I will wire these controls the same way with a Handles clause on each sub.

Before adding the clauses I still need to check the designer part for AddHandler lines on the same controls. If any exist, the handler would fire twice, and for Apply that means sending the setup twice. The bodies stay as they are. The check-box handlers already return early while fg_load_setupAL is set, so wiring them does not disturb loading. The same holds for Button1, whose comment says clicks are ignored while the form is loading.

Button8 opens the help viewer with arg_help_view set to "Hohtm#Impostazione_allarmi". That page name is malformed; it should be "Home.htm#Impostazione_allarmi", keeping the same anchor.

The larger issue is Copia_nodo_OUT. The load handler now builds TreeView_OUT_Net, and TreeView_IN_Net too, with a single root named "rete" whose text is the access point. Devices and the access point's notices sit underneath it. Copia_nodo_OUT collects the selected node's ancestors and recreates each one by name in the alarm tree. That means the "rete" root is added at the alarm tree's top level, so everything gets placed under a second top-level node, apparently one the alarm side does not expect. The network root really stands for the alarm tree's own root.

So when an ancestor is at Level 0 and the alarm tree already has a node, I will descend into nodi(0).Nodes and skip creating anything. If the alarm tree is empty, the root is added by name as before, so the first copy still gets a root. Checking Level instead of the name "rete" keeps this independent of how the root is named. Only the root has level 0, but this relies on the parent walk building the path from the root down. I am also adding an optional TreeView parameter, so the same routine can copy from another network tree, probably TreeView_IN_Net for the input side. When the argument is omitted it falls back to TreeView_OUT_Net through If(_Rete, TreeView_OUT_Net), which leaves existing callers unchanged. Whether any caller should pass the input tree still needs a look. The behaviour of replacing a same-named node at the destination stays as it is.

One edge case: the code still assumes a node is selected. Another: when the selected node is itself the root, the path is empty and the copy lands at the alarm tree's top level. Tests should cover five things. Each button and each of the five check boxes acts exactly once per click. The help viewer receives the corrected page name. A device copied from the network tree into an alarm tree that already has a root appears directly under that root, not under a second access-point node. A copy into an empty alarm tree creates the root first. Copying the same node twice replaces it rather than duplicating it.